Two fields in the main window code have names that mislead anyone reading the display logic. `InputMode` holds the digit width of the zero-filled readouts; per product it comes from `significantDigits`. `UnitSuffix` holds the decimal separator placed between those digits, not a unit. Comments already have to explain what each one really means. Readers mistake the width for an input-mode switch and the separator for a unit label when they touch formatting or culture handling. Please give both fields names that say what they hold, everywhere they are used. The window should display and behave exactly as it does now.

Today the window keeps two fields that drive every zeroed readout. `InputMode` is set to 4 in the constructor and later to `product.significantDigits` when a product is applied. It serves as the pad width in `0.ToString().PadLeft(InputMode, '0')`, as the last argument to `GetJudgeValue` and the fourth argument to `FormatValue`, and as the base from which a decimal count is subtracted to find where `Insert` places the separator. `UnitSuffix` starts from string 1314 and is switched to string 1422 when `useCommaSeparator` is set. It is the text inserted into the zero string and joined between the battery placeholder pieces. Neither name fits that role, and the comments around the reset code have to restate it each time.

The problem is naming only. "InputMode" suggests a mode flag, not a width. "UnitSuffix" suggests something appended after a number, not a separator sitting inside it. Both are misleading in code that is already dense with offset arithmetic. I want `displayDigits` and `decimalSeparator`. The first says it is the width of the displayed digit string. The second matches the way `useCommaSeparator` chooses its value.

One option is to leave the names as they are and rely on the existing comments. Another is to pull the repeated `text.Insert(width - decimals, sep)` calls into a helper, since the pattern appears dozens of times. I am keeping this to a pure rename. A helper would change call shapes across several files and mix a refactor into what should be a mechanical, easy-to-review step. The comments stay, reworded with the new names so they keep explaining the arithmetic.

The fields are probably members of one partial window class split over several files. The constructor, the locale reset path, the product-apply code, the device-port formatting and the set-value revert logic all refer to them. Every reference has to move together or the build breaks. That is good, because the compiler finds any I miss. What it will not find is a string-based reference, such as a binding path or reflection lookup naming the old field. I still need to search for the literal names "InputMode" and "UnitSuffix" in markup and resources before calling it done. Variables with different names, like `zeros` and `_str`, simply pick up the new field names.

The rename must not change behaviour, including at the edges. With `displayDigits` 4, two decimals still give "00", the separator, then "00", and three decimals give "0", the separator, then "000". A decimal count above the width, or below zero, still makes `Insert` throw. In the locale reset that exception still lands in the catch, and the fields assigned after it are left unset. I am not touching that path here. The input-voltage formatting that passes a literal 2 and 4 instead of the field also stays as it is.

A test should pin the exact strings produced before and after. It should set the width to 4 and check the voltage and current zero strings for two and three decimals under both separator choices. It should confirm that applying a product copies `significantDigits` into `displayDigits` and rebuilds the multiple-set texts with it. It should also check that `FormatValue` output for set and output values is unchanged.